Code across the payment view models refers to the same standard collection (the external systems whose point-of-service topology we look up by `ProviderSysName`) under several different enum names. The client fee setting is likewise referred to under more than one name. This makes it hard to tell whether two lookups hit the same data, and it blocks cleaning up the duplicate names. Every caller should use one canonical name for each of these. Point-of-service resolution and fee calculation must behave exactly as they do now.

In this view model several lazily cached properties resolve a provider before asking `RPointOfService` for a point. These are `sourcePointOfServiceFullInfo` (with its fallback lookup without `EnumTopologyType.External`), `recipientPointOfServiceFullInfo`, `destinationAgentPointOfServiceLoadInfo` via `GetAgentByPointCode`, and `expectedDestinationPointOfServiceFullInfo`. Each one gets the provider by calling `RStandardCollectionPull.GetStandardCollection(RStandardCollectionTypes.EXTERNALSYSTEM).FindByID(Service.ProviderSysName)`. The client-fee step first clears `OperationFeeSum`. It then fetches `RAccountingSumOrFactorStandardTypes.ClientFeeSum` and applies it only when the entry is for calculation and is a sum.

Neighbouring view models resolve that same provider through other members. One uses `ProvidersPoints`, one uses `RPSProviderWithPointServiceTreeCollection`, and the presentation layer uses `Autority`. The payer fee in another class is read through `PayerFeeAmountRemittance`. These are probably alternative names for one underlying collection and one fee type. The spread of names is the problem: a reader cannot tell that these lookups are equivalent, and the extra names cannot be retired while anything still uses them.

I'm settling on `RStandardCollectionTypes.ExternalSystems` for the provider collection and `PayerClientFeeSum` for the client fee, and pointing every caller at them. I could instead keep the old members and mark them obsolete, or map them onto the canonical ones inside the pull. That would leave the ambiguity in place and only move it elsewhere. Switching callers directly is a mechanical edit, and the compiler will report any that I miss once the spare names are removed. The same pass covers the remaining outliers in other files: `AcodCollection` becomes `OperationCodes1481`, `ClientSourceDocuments` becomes `rctTransTableID`, and the user collection `BankOper` becomes `NonTradeOperations`.

The main risk is that one of the old names does not actually resolve to the same collection or fee entry as the canonical one. If that happens, the rename quietly changes which provider `FindByID` returns, or which fee row is read. Before relying on the rename I still need to check how `RStandardCollectionPull` and `AccountingSumOrFactorCollection` map each old member.

A lookup that finds nothing must keep its current outcome: null from `FindByID` flows into `GetPointOfService`, and the source-point fallback still runs when the external lookup returns null. The fee path has to keep clearing `OperationFeeSum` before the lookup. It must also still leave the fee empty for a factor-type entry or one that is not marked for calculation.

Tests should check, for a known `ProviderSysName`, that each of the four point properties in this class returns the same point as before. The source-point test needs both branches, so it should also cover the case where the external-topology lookup comes back null and the fallback is used. The fee test should check that a sum-type entry marked for calculation sets the fee. It should also check that a factor-type entry, or an entry not for calculation, leaves `OperationFeeSum` null. A repeat of these checks in the other changed classes would confirm that the shared names behave the same everywhere.